The UI test harness has two weaknesses. First, when the callback that answers a modal dialog throws, for example on a failed assertion or a missing control, that failure does not reliably fail the test, and the dialog may be left hanging. Second, under Mono the test process can crash at exit when a dialog's finalizer runs after its owner window is gone. Tests should fail cleanly with the answer's exception and shut down without crashing. Each test should not have to clean up its own dialogs.

Right now `Ui.Run` catches only exceptions thrown by the test action itself. The queued answer for a modal window runs later, inside a `BeginInvoke` on the dialog. If it throws, the exception escapes on the message loop rather than into `failure`, and the dialog keeps `DialogResult.None`. Separately, tests dispose only the main form. The dialogs that were answered stay undisposed until the finalizer runs. On Mono, that finalizer crashes the process at exit when the owner is already gone. One test file works around this with its own `_dialogs` and `_failures` lists and a local `Dispose`, and that belongs in the shared harness.

I'll wrap the answer call in a try/catch. The exception goes into a static `_failures` list, and I set the dialog's `DialogResult` to Cancel so the modal loop returns and the test moves on instead of blocking. The existing visibility check then sees a non-None result and won't take the "refused, still open" path. `_failures` is cleared at the start of each run. After the action, `failure` falls back to the first recorded answer failure, so an exception in the action itself still wins. Every answered form also goes into `_shown`. A new `Ui.Close(main)` disposes those forms first and then the main form, so no dialog outlives its owner. A form answered more than once is added more than once; disposing twice is harmless.

Every test that now calls `form.Dispose()` must switch to `Ui.Close`. The local helpers in the file-dialog tests go away in favour of `Ui.Answer`. A test should check that an answer throwing inside a dialog makes `Run` throw that message and that the dialog closes.